The shop base panel still calls an older set of client APIs for server time, the local player's data, showing UI modules, localized text, asset tooltips and list control. The rest of the UI code is moving to one consistent set of names, so this class probably no longer builds and stands out from the other panels. Please move it to the same APIs the other shop, activity and avatar panels now use. Shop behaviour must not change: auto-refresh timing, the daily reset trigger, the countdown label, the success tips and the goods list all stay as they are.

Today UIPnlShopBase takes all of its time from SysLocalDataBase.LocalDataBase.TimeInfo, both Now and NowMilliseconds. Update uses it to decide when to send a RefreshShopRequest, which happens when a positive nextAutoRefreshTime has been reached or when nextRefreshCountTime has passed. Otherwise it redraws the countdown at most once a second. ApplyShopInfo also reads it to seed nextRefreshUITime and to compute the daily reset through TimeSource.ComputeNextTime, and RefreshCountdownLabel reads it to work out how many whole seconds remain. The class also reads consumables through PlayerAttrib, shows tips through UIManager.ModuleManager.ShowModule with LocalText.GetString, opens item info through LocalText.ShowMysteryGoodInfo, and drives itemList with RemoveAllListItem and AddItem.

The other panels that change alongside this one already use a different vocabulary. UIPnlShopScoreWelfare now reads LocalPlayer and calls ShowUIModule, GetText, ClearList and InsertItem. UIPnlActivitySinglePurchaseTab reads ServerTime.NowMilliseconds. The old members are probably being retired, so this base class has to follow or it will not build. Every shop subclass inherits it, which makes it more important to move than a single leaf panel.

I plan a direct one-to-one substitution and no wrapper or compatibility shim. The old TimeInfo accessors become ServerTime.Now and ServerTime.NowMilliseconds, and PlayerAttrib.SearchConsumable becomes LocalPlayer.SearchConsumable. ModuleManager.ShowModule becomes UIManager.ShowUIModule, GetString becomes GetText, ShowMysteryGoodInfo becomes ShowAssetTip, RemoveAllListItem becomes ClearList with the same false argument, and AddItem becomes InsertItem. A local helper that wrapped the old time source would hide the inconsistency but leave this class out of step with its siblings, and it would need removing later anyway. I still need to confirm that ServerTime returns the same clock TimeInfo did, in milliseconds and as a DateTime. NextChangeTime is compared against it directly, and the countdown divides the difference by 1000, so a change of unit or time zone would quietly break both. I also need to check that InsertItem appends to the end like AddItem did, because FillItems relies on rows staying in goods order.

The conditions themselves stay exactly as they are. A NextChangeTime of 0 or less still never triggers an automatic refresh. The reset check stays `<=`, so reaching the reset time exactly still fires. Both triggers are still set to their "never" values before the request is sent, and ApplyShopInfo still sets nextRefreshUITime to now so the next frame redraws at once. RefreshCountdownLabel still returns early when the countdown is negative, leaving the last text in place. ComputeNextTime keeps its third argument of 4. The purchase check keeps its fallbacks to IsLocalPlay when the reward is another kind or no matching consumable is held.

Subclasses that override any of these hooks, and other callers of the retired names, probably need the same treatment. I will search the project for the old identifiers rather than assume this set of panels covers them all.

A test should pin down the timing behaviour that depends on the clock swap. A positive nextAutoRefreshTime at or before ServerTime.NowMilliseconds sends exactly one refresh request and then no more until shop info returns. A zero NextChangeTime never sends one. The label for a remaining 3,725,000 ms reads "01:02:05", and 90000 s reads "25:00:00". The refresh and buy success handlers should each show the tip-flow module with the right text key, and ApplyShopInfo should clear and rebuild the goods list in order.